The parachute drag applied to remote craft caps its step at whatever the local physics step cap happens to be. That cap can change for local reasons, and remote parachute behaviour should not shift when it does. Remote parachute accumulation should use its own fixed 0.1 s step cap.

Right now RemoteMotion computes gravity at the vessel's position when it has a primary body, and zero otherwise. It then calls ParachuteDynamics.Accumulate with a step of Math.Min(simDt, PhysicsState.MaxDt), a mass of at least 1 and a factor of 1.0. The results go into a throwaway force and torque. That ties remote parachute integration to the local physics constant. If PhysicsState.MaxDt is retuned, or its role changes along with the frame-pacing work, remote craft under canopy quietly change how they move. I'm fixing the cap at 0.1 s inline and rewording the comment to state that value. A separate named constant would be an option, but this is the only use here and the comment already explains it.

Edge cases: after a device stall simDt can be large, and it still gets clamped to 0.1. Small or zero steps pass through unchanged. I still need to check whether PhysicsState.MaxDt is still used elsewhere or is being removed. A test should show that a remote vessel with a deployed parachute gets the same accumulated torque for a simDt of 0.5 as for 0.1. It should also show that a step below 0.1 is used as given.